Loading a cfg file with the Configcfg reader goes wrong in two cases. A value that contains '=' (for example a URL with a query string) gets cut off at the second '='. A key that appears in more than one section makes the constructor throw. The reader should keep full values and load files with repeated keys.

Right now the constructor reads each line that contains '=' and splits it on every '='. It keeps only the first two parts, so "url=http://h/p?x=1&y=2" stores "http://h/p?x". It then calls keyVal.Add, which throws ArgumentException when a key repeats, for example "key" under both [A] and [B]. The StreamReader is also closed only at the end of the loop, so that throw leaves it open. I'll split with a limit of two parts so the value keeps everything after the first '='. I'll assign through the indexer, so a later occurrence overwrites an earlier one. That fits a flat dictionary that ignores sections. A using declaration disposes the reader on any exit. The existing r.Close() can stay, since closing twice is harmless.

A test should write a cfg with a URL value containing several '=' and a key repeated in two sections. It should check that the full URL comes back, that the repeated key loads without throwing, and that it holds the later value "b". Lines without '=' are still skipped. Whether callers rely on first-wins for duplicate keys still needs a look.